Saving a bill on the sale screen does not do two things the store relies on. A bill with coupon items issues no coupons, so customers get nothing for those lines and no coupon slip prints. No order slips go to the kitchen or counter printers set up for the bill's item groups, or to the second and third printers. Both should happen when the bill is saved, before the FBR post and the invoice. A re-saved existing sale must not issue its coupons a second time.

Today the save path in PurchaseFRM goes straight from the "s9" log point to the FBR post (when g_AutoPostFbr is 1) and the invoice. Nothing reads the saved detail lines again, so coupon items flagged saled_couponitem are never turned into coupons, and item groups that have a printer in rps_itemgroup never get a slip. I'll add both steps at that point, once the sale id is known in mSaleID_Return and before FBR posting, so the order stays save, coupons, slips, FBR, invoice.

For coupons I'll read saled_finalvalue from rps_saledetail for the sale's coupon lines and call CLassSale.SaveCoupon once per line. That means one coupon per line for that line's value, not one per unit. It uses g_CouponValidity and mInvoice_Number, and if any coupon is issued, CLassSale.LoadCouponReport runs with the amount in words. This runs only when Sale_ID_TXT is empty, because a recalled sale being saved again already has its coupons. For the slips I'll select the groups that have a non-empty ig_printer and appear in the sale's detail lines. Each group goes to KitchenReport when g_TableSystem is set and to LoadSaleDetailReport_PrinterS otherwise. When ig_copies is null I'll print one copy. After that, LoadSaleDetailReport_Printer2 and LoadSaleDetailReport_Printer3 run when mSF_Netprinter2 or mSF_Netprinter3 is set and the K1 or K2 item group setting has a value. The two settings are compared differently, "" for K1 and 0 for K2, so their types probably still need a look. The slips block is outside the new-sale check, so slips print on every save.

A test should save a bill holding the 50.00 coupon item and check that exactly one coupon for that value is stored. It should re-save that sale and check that no second coupon appears. It should also save a bill with no coupon items and check that no coupon report opens. For slips, the test should give an item group a printer and look for the printed output under the Printer folder.